The weapon code clones prefabs with explicit casts on every Instantiate call, either a (GameObject)/(Transform) cast or an "as GameObject" conversion. These casts add noise and are inconsistent with calls elsewhere that already use the result directly, such as the muzzle flash in the AI car. I'd like the cloning calls across the weapon, missile and AI car scripts to rely on the typed result Unity already returns, so the code reads consistently. Firing guns, firing missiles and spawning explosions should behave exactly as they do now.

In the weapons script, both the gun-fire loop and the missile-fire loop wrap each Instantiate in a cast. The muzzle flash becomes a GameObject and the missile clone becomes a Transform. The missile branches set or clear Target_AI on the MissileShoot component and then cast the clone into Missile. MissileShoot does the same for explosions and the car copy with "as GameObject", and AI_Car casts its bullet clone to Transform. Because Instantiate has a generic overload that returns the same type as the original, these casts are probably redundant. They also read differently from Flash in AI_Car, which already takes the result with no cast.

I'll drop the casts and leave the calls, arguments and surrounding logic as they are. This works only if each prefab field is declared with the concrete type the code expects: Muzzle, Missile_Muzzle and Explose as GameObject, and Missile and Missile_Object as Transform. I believe that holds, but I'll check the declarations. A field typed as plain Object would call the non-generic overload and then fail to compile when the result is assigned, so the compiler will catch any mismatch. The "as" form needs the same care. Today a type mismatch there gives null silently. With the generic overload the type is fixed when the code compiles.

To test this, I'll compile first. Then, in play mode, I'll check that firing guns still shows a muzzle flash and spawns a missile at each gun end. Firing missiles with and without a target should still produce targeted or Rigidbody-driven missiles. Missile impacts should still spawn explosions that are destroyed after their delays, along with the car copy.